For disputed or experimental setup advice, the panel currently shows "Applied (step 2)" on brand-new advice that is still Proposed. It should offer Applied/Skip there. Step 2 should be offered only after the first step has been verified as not worse, so a two-step experiment runs in the right order.

Right now the AdviceStatus enum has no value meaning "first step verified, waiting for the second". The panel keys its step-2 buttons off AdviceStatus.Proposed. So any fresh disputed advice, such as H-BI1, gets the step-2 buttons before anything has been applied. Also, once verification returns a non-Worse verdict, the advice is replaced with null and disappears, so the experiment never reaches a second step. I'm adding a Pending value at the end of AdviceStatus. Putting it last leaves the numeric values of the existing members unchanged in case they are stored somewhere; that still needs a check.

On a non-Worse verdict, if the rule is Disputed or its Direction is Experiment, and this journal entry is the first one for that advice id, the advice becomes Pending instead of being dropped. The second step then clears it. Several other places have to follow. The panel's step-2 branch checks Pending. The publisher treats Pending like Reverted and shows only that advice. The test walks the sequence: the advice starts Proposed, becomes Pending after step 1 improves, and no advice is left Pending after step 2.